Open line groups in a strip (PX) lose their corner chamfers when the pattern is moved or stretched. A whole-pattern move shifts every line by the rounded offset, but each chamfer stays at its old join point. A template stretch does the same. The chamfer then no longer sits on its corner, so a copied strip or a template laid into a new size comes out with a sharp corner where it had an arc. Move and stretch should carry each chamfer along with the join it belongs to, the way the template switch already does.

Right now `Move` only calls `ForEachLine` with the offset rounded per call, and `AdaptZoom` only maps the lines. `DoTransformData` is the one path that also walks `ls` and each group's `chams_cut` and transforms the chamfers. So switching a template keeps the arc, but moving or stretching leaves `CPlaneChamfer` entries at their old coordinates. A lookup like `CheckIsArc` at the moved join point then probably finds nothing.

I'll pull the null-guarded walk over groups and `chams_cut` out of `DoTransformData` into a private `ForEachCham` helper, the counterpart of `ForEachLine`, and use it in all three operations. In `Move` I round `dx` and `dy` once and use the same values for the lines and for `SetPointChamCut(c.x + dx, c.y + dy)`, so a chamfer cannot land a millimetre away from its line end. In `AdaptZoom` I apply `old_min + (c - new_min) * bl`, rounded to int, to each chamfer. That is meant to be the rule the line ends follow, and I should check it against the line's own `AdaptZoom` so the two stay in step. I prefer this over asking each line to move its own chamfers: chamfers are stored per group, keyed by join point, not per line. Null groups, null `chams_cut` lists and null entries are still skipped.

Tests should build a two-line strip with an arc chamfer at its corner, copy it with a fractional offset such as (10.4, 20.6), and check that the lines end at rounded coordinates and that `CheckIsArc` holds at the moved corner, while the source strip is unchanged. Another test should stretch the strip through `AdaptSize` and switch it through `DoTransformData`, then check that the arc is still at the new corner.